The test suite repeats the same "kill the player" steps in several places. FlowTests has its own private helper that puts a triangle enemy on the player and waits half a second. MenuTests writes those two steps out inline in two tests. PlayTests repeats a long lambda to check whether any on-screen text reads a given string. If the way a death is triggered ever changes, each copy would have to be found and edited by hand. The tests should share a single way to make the player die and to look for a piece of text, so they stay short, read alike, and behave the same.

In FlowTests, a private static Die() spawns Enemies.TRIANGLE at Play.PlayerAt and then runs "wait 0.5". It is called six times. They cover paying to continue, having too few crystals, the growing continue costs, best time and crystal doubling, and going back to the title and retrying. MenuTests needs the same death in two places and copies the enemy call and the half-second wait inline. In one of those places the wait is folded into a longer Do chain that goes on to "press Cancel". PlayTests checks for bonus labels such as "+10 sec" with a long Engine.Objects predicate on UnityEngine.UI.Text, written out three times.

The cleanest home for both helpers is the static Play class. The tests already reach into it for Game, Enemy, Pick, Do and Text. I'll add a public Play.Die() with the same two steps as the private one, and delete the private one from FlowTests. I'll also add Play.AnyText(string), which returns whether any object, active or not, has a Text component with exactly that text. I could leave FlowTests' helper in place and copy it into MenuTests, but that just moves the duplication around. I'd rather not put the wait inside Enemy either, because other tests use Enemy for kills where the timing matters.

The behaviour has to stay exactly the same. That means the same enemy type, the same position and the same 0.5 wait. In the MenuTests chain the leading "wait 0.5" has to come out of the Do call once Play.Die() runs before it, or the total wait doubles and the timing in the following steps shifts. AnyText must keep the old meaning of looking at all objects, not only active ones. The PlayTests check that "+10 sec" has gone after 1.5 seconds depends on that, and becomes Assert.False on the same helper.

There is nothing new here that needs its own test. The existing tests are the check: the game-over state, the "\nContinue?" dialog, the timers and the bonus-label assertions should all pass unchanged once they go through the shared helpers. The other callers in files I'm not editing here probably deserve a look for the same inline pattern.